The Render method that draws this line overlay is hard to read. It copies fields into throwaway locals and casts the renderer to a concrete type it never uses. It also converts the model origin to view coordinates and then ignores the result. The same kind of clutter appears in a neighbouring model's colour setup. I want these methods reduced to what they actually do, with the drawn output unchanged: the same colour, line width, vertices and depth. That way later changes to the drawing code are easier to review.

Today Render copies `m_openGL` into a local `openGL` and casts it to `D3ViewOpenGL` into a variable that is never read. It copies `m_color` and `m_width` into locals only to pass them straight on. Inside the glBegin block it builds four `Point3` values and converts each through `ModelToD3`. Only `point`, `point2` and `point3D2` are used. `point3D2.Z` is scaled by 1.1 and serves as the shared Z for both vertices. The conversion of (0, 0, 0) into `point3D` feeds nothing. None of this is a functional bug. It is noise that hides the small amount of real work.

I plan to pass the fields directly to `SetMaterialColor` and `glLineWidth`, and to build each `Point3` inline in its `ModelToD3` call. I will drop the unused cast and the origin conversion entirely. I am not introducing helpers or restructuring the try blocks, because the aim is readability without touching control flow. Two edge cases need a check. First, the dead cast would throw if the renderer were ever not a `D3ViewOpenGL`, so removing it means such a renderer no longer fails here. Probably only that type is ever used, but I should confirm. Second, dropping the origin conversion is only neutral if `ModelToD3` has no side effects, which I still need to verify.

The other model's colour setup reads `this.Color` three times into separate locals and copies `m_alpha` before calling `glColor4d`. I will collapse that to a single colour read, with the alpha passed directly. Any test should pin down the unchanged output. It should check the material colour, the line width, and the two vertices at (x1, y1) and (x2, y2), both using the far corner's Z scaled by 1.1.